Processing Gmail messages fails in two ways. An email with no Subject or Date header makes the header helpers throw a null reference exception instead of reporting that the value is missing. After an expired access token is refreshed mid-run, the message being handled is still the one fetched with the old credentials. Both problems should be handled gracefully.

The subject and date helpers look up the header with SingleOrDefault and then read .Value at once. When the header is absent, SingleOrDefault returns null and the dereference throws. Not every email has the same format, and the existing comment in the date helper says so, so a missing Subject or Date is an ordinary case. Using a null-conditional access keeps the signatures unchanged and returns null. Callers then need to tolerate a null subject or date; that probably needs checking where these values are compared or parsed. A test should build a header list holding only a From header and assert that both helpers return null.

In the three token-refresh branches, I already rebuild service with GetGmailService() so the client carries the new access token. The message variable, though, still holds whatever the earlier fetch returned. That fetch happened before the refresh and is probably stale or empty. Re-fetching with GetMessage("me", email.Id) right after the service is rebuilt means the processing that follows works on a message fetched with the refreshed credentials.